The AjaxPro methods GetItemFlowHtml and GetItemsFlowHtml in FlowUsing run without ASP.NET session state. Any session-based data they depend on, such as the current user, is unavailable when the page calls them. They should be able to read the session so flow data renders correctly for the logged-in user.

Right now GetItemFlowHtml and GetItemsFlowHtml carry AjaxPro.AjaxMethod with only a Description. AjaxPro then handles the request without session state. If either method, or the flow-rendering code it calls, probably touches HttpContext.Current.Session for user or permission information, that access fails or comes back null during the AJAX call. The methods should ask AjaxPro for session access through the attribute's HttpSessionStateRequirement argument.

I'm choosing HttpSessionStateRequirement.Read over ReadWrite. The methods only build and return HTML arrays; nothing suggests they write to the session. Read-only access also avoids the session lock ASP.NET takes for read-write handlers, so parallel flow requests from one page don't queue behind each other. Other AjaxMethods in the class and the session-reading code further down still need checking for the same gap. A test should call each method through the AjaxPro endpoint with a session value set and confirm that value is visible inside the method.